The ID-type lookups in the import screens are out of step with the query library's ID-type enumeration (`DI5_DAQuery.Queries.IDType`). Across the import code, callers use a mix of old and inconsistently cased member names for looking up indicators, units and subgroup values. In frmImport, the GID-based lookups should refer to the enumeration member exactly as it is now spelled. Every caller should read the same way, so the code stays easy to search and review. Import behaviour must not change.

In frmImport, this routine builds a lookup query from a GID for an indicator, unit or subgroup value. When bForNID is False, it uses moDA_Queries and picks the name column: Indicator_Name, Unit_Name or Subgroup_Val. Otherwise it uses goDE_Queries and picks the NID column: Indicator_NID, Unit_NID or Subgroup_Val_NID. All six calls pass `DI5_DAQuery.Queries.IDType.GID`.

The wider work moves callers onto a small set of IDType members: NId, GId and Name. frmContent drops GlobalID, Import_LookIn drops NameAll and NIDFromGUI, and frmDT_IUS drops FILTER and SEARCH. In this file the only mismatch is casing. VB.NET identifiers are case-insensitive, so `GID` already binds to the same member as `GId`, and the resulting SQL should not change. I still want the spelling to match the enumeration and the other callers, such as frmIMP_NotesPrefrence, which goes from `Gid` to `GId`. That way, a text search for the member finds every use. Leaving it as is would compile, but it keeps the inconsistency this pass is meant to clean up.

I touch nothing else: the query objects, the column names and the handling of sGID stay exactly as they are. frmContent wraps its GID in quotes before calling; whether this caller needs the same is a separate question that I leave alone here. The check is mainly that the project builds against the current enumeration. A quick regression test for each query type should confirm that a known GID still resolves to the same name column when bForNID is False, and to the same NID column when it is True.